Each of the three services that launch Windows tools works out their locations on its own. The network diagnostics service and the technician diagnostics service each have a private helper that joins the Windows system directory with a file name. The repair service does the same inline. The result is three copies of one rule: always run the copy in the system directory, not whatever PATH or the working directory would find. There should be one shared definition of that rule, so all three services are guaranteed to resolve executables the same way.

In NetworkDiagnosticsService.BuildCommand, a local function called System32 combines Environment.SystemDirectory with a file name. Every operation passes through it: ipconfig, netsh, ping, nslookup, tracert, netstat, route and arp. TechnicianDiagnosticsService has its own private static System32 that does the same thing, and its PowerShell helper builds on it. WindowsRepairService.BuildCommand puts the path together inline with Path.Combine(system, ...). The intent behind all three is identical: launch by full path so Windows never searches PATH or the current directory. Because it is written out three times, a later edit could easily change one copy and miss the others.

I plan to add a single internal static helper, SystemExecutable, to WindowsRepairService and give it a doc comment that records why full paths are used. All three callers will go through it. I considered keeping a small per-class wrapper that forwards to the shared helper, but that leaves the duplicated names around without adding anything, so I'll call it directly. The repair service already owns the maintenance commands, which makes it a reasonable home; a separate utility class would just mean one more file. WindowsRepairService still needs Environment.SystemDirectory to derive systemDrive for chkdsk, so it will read it directly there once the local variable is gone. The PowerShell path in the technician service passes a nested relative path through the helper, and Path.Combine handles that fine.

The behaviour should stay exactly the same. A test should confirm that each operation in NetworkDiagnosticsService.BuildCommand still returns a path rooted at Environment.SystemDirectory, with the same executable and arguments as before. It should also confirm that an unknown operation still throws ArgumentException with the "Unsupported network diagnostic" message.